The tag helpers in the ViewModel extensions class, GetUserTagsColumnTags and GetTagsForCategoryColumn, are static methods that take the tag collection as their first argument. They should be callable fluently on a tag sequence, like other LINQ-style helpers, so call sites read naturally.

Both GetUserTagsColumnTags and GetTagsForCategoryColumn sit in the Pelberia.Editor.ViewModel.Extensions namespace and take an IEnumerable<EventTag> as their first parameter. They are not declared as extension methods, though, so callers have to write them as ordinary static calls, probably qualified with the class name. That is awkward next to the LINQ chains the tag code works with. The fix is to mark that first parameter with this on both methods. I keep the rest of each signature and both method bodies unchanged, so the sport-first ordering and category filtering behave exactly as before.

Existing static-style calls still compile, so nothing else strictly has to change. Call sites can be moved to the fluent form at leisure. I still need to check that the containing class is a non-nested static class, because the compiler only accepts extension methods there. I should also look for any other in-scope extension method with the same name and receiver type that could clash. A test should confirm that calling each method on a tag sequence gives the same result as the static call.